The expired training report on the TrainingReporting page ignores what the user picks. The chosen date range, custom or quick, the group choice and the typed description never reach the report. It should show data for exactly the range, group and user the form selects.

Today the report document is only logged on with the connection's data source, database, user and password. Then the previous session report is cleared and the new one is stored in Session("MyReport") for the viewer page. The report's procedure expects @StartDate, @EndDate, @fk_Group, @fk_User and @Description, and nothing sets them, so the form's selections have no effect. I'll set them right after Logon, before the report goes into the session. The range comes from qdrDateRange when rdoCustomRange is checked, otherwise from qdQuickDate. Both are ZENMERELQuickDateRange, so I can choose one and read StartDate and EndDate from it. The group is ddGroups.SelectedValue only when rbl_GroupSelect is "select". Otherwise it is -1, meaning all the user's groups. The user is Session("userguid"), and the description is tbReportDescription.Text.

A test should run the custom range through the site and check that the report reflects it. It should also cover the quick-date path and the all-groups case. The range controls' time boxes need to resolve their range control inside the master's content placeholder, which probably depends on the NewTimeOfDayTextBox lookup change.